SQLWorks.GetRelatedRecords cannot run any query today. It builds its connection from the literal name "hostingComtrConnectionString" instead of the connection string stored under that name in configuration. It should connect to the configured database and return the rows the query selects.

GetRelatedRecords creates its SqlConnection by passing the text "hostingComtrConnectionString" straight to the constructor. That text is a config key, not a connection string. The constructor probably rejects it as an invalid format, or at best it never points at a real server. So every caller fails, and the SqlDataAdapter never fills the DataTable. The fix is to resolve the key through ConfigurationManager.ConnectionStrings["hostingComtrConnectionString"].ConnectionString, which keeps the key name the same and reads the real value from the config file. If that entry is missing from a host's config, the indexer returns null and the call will throw. The test and sample projects probably need that entry in their config, and I still need to check this.

The test should pin down a real round trip through GetRelatedRecords. It runs "select IlceAdi from Ademo_Adres_ilceler_TBL order by ID" and asserts the exact ordered district names: Kadıköy, Üsküdar, Çankaya, Konak, Nilüfer. The ordering makes the comparison deterministic, and the Turkish characters also check that the text comes back intact. I'll also print the row count in the FonksLibOrnek sample so the method gets exercised there too.